The followed-reports list ("danh sách quan tâm") can be filtered by report kind, category, ward and street, but not by handling deadline/status. Users who want only reports in a given handling state have to scroll through everything. The list, and each page loaded on scroll, should respect a status filter.

Today DanhSachQuanTam takes loaiPADT, UserID, PhuongID, DuongID, LoaiVP and PageNum. It builds a parameter dictionary from those values plus pageSize and sends it to the server. There is no way to pass a handling-deadline value. The view model's GetDsTraCuuViPham calls this method twice: once for page 1, and again from the scroll handler for later pages. Both calls therefore send no status. I am adding a HanXuLy string parameter just before PageNum and sending it under the "HanXuLy" key. That matches how LoaiVP is handled, and the endpoint probably expects that key, though I still need to confirm the server accepts it.

Because the view model reads hanxuly as a field on each page load, a status change mid-scroll would mix filters until the list is rebuilt. The same already holds for _loaivp. Every caller of DanhSachQuanTam has to be updated. A test should check that both the first-page and next-page requests carry the same HanXuLy value.